PBS material components declare their synced members (colour Sync<colorX> fields and texture AssetRef<ITexture2D> slots) as readonly. That stops them being assigned after construction, unlike what the engine probably expects of component members. They should be assignable across every PBS variant, with names and behaviour unchanged.

In PBSLerpSpecular, SpecularColor0, SpecularColor1, SpecularMap0 and SpecularMap1 are public readonly fields. Whatever fills component members when the material is set up probably has to write to these fields after the constructor runs. A readonly field either forbids that or forces fragile reflection writes. I could keep readonly and create each member in a constructor. That would split this class from the member-setup path the engine probably uses everywhere else, so I would rather just drop the modifier and keep the declarations as they are.

The field names, types and the static MaterialProperty entries stay the same, including _SpecularColor0 mapping to "_SpecularColor". Serialized data and inspector bindings should therefore still line up. The same edit has to go through the sibling specular and base PBS materials, including the protected shader cache slots _regular, _transparent and _zwrite. Those keep their NonDrivable, NonPersistent and DontCopy attributes. A test should create a PBSLerpSpecular and check that all four members are non-null after setup. It should also check that changing SpecularColor0 still reaches _SpecularColor on the material.